The application still uses the old standalone ODBC provider, the Microsoft.Data.Odbc namespace, for its database access. Screens such as the client category maintenance grid, the product search image loaders, payroll payments and the configuration loaders all depend on it. We want every ODBC command, reader, parameter, transaction and connection to use the ODBC provider that ships with the .NET Framework, and each screen should behave exactly as it does today.

In ActualizoGrilla, the code declares an OdbcCommand and an OdbcDataReader from Microsoft.Data.Odbc. It builds a LIKE query against vtabla with two positional ? markers, adds two parameters that wrap tbus.Text in % signs, and runs the query on class_ConexionODBC.CONN. The same pattern repeats in the product image loaders, RRHH_PAGOS with its transaction, and the LIBRERIAS configuration routines. Microsoft.Data.Odbc is the old add-on assembly. System.Data.Odbc has the same class names and API, so this is a namespace swap in each file. Keeping the fully qualified names is more consistent with the current style than adding an Imports line.

The swap has to happen together everywhere. class_ConexionODBC.CONN will probably become a System.Data.Odbc.OdbcConnection, and an old-namespace command cannot take that connection or its transaction. That module, the project reference and any other files still using the old namespace need checking. Parameter binding stays positional, so the order of the Add calls has to keep matching the ? markers. A test should check that the grid search still returns matching rows for both the id and the description column, and that the payments save still commits or rolls back as one unit.